The preview grid deduplicates rows by code name, hiding blank names and later case-insensitive duplicates. After any refresh of the view, rows that should stay visible vanish as well. The preview should show the same first-occurrence rows no matter how often it is refreshed.

Right now `filterPreview` builds a `uniqueCodeNames` set and captures it in the `Previews.Filter` predicate. Each call to the predicate with a non-blank code name adds the row's lowercased code name, and it only accepts the row if the add succeeds. That works on the first pass. But the set is never reset, so when the view re-evaluates the filter, every name is already present and every row is rejected. The predicate has a side effect and depends on the order it is called in, and a collection view makes no promise to call it exactly once per item.

I want to choose the rows to keep once, up front. I will walk `Records` in order and keep each row whose code name is not blank and whose lowercased name has not been seen yet. The predicate then becomes a plain membership check. The set of accepted rows compares string arrays by reference, so this relies on `Previews` handing back the same array instances held in `Records`. That is probably true, but I need to confirm it. I also resolve `GetIndex(CODENAME)` once. When it returns -1, the old code would index with -1, which probably throws. The new code hides every row instead. One trade-off: if `Records` changes later, the accepted set goes stale until `filterPreview` runs again.

A test should apply the filter and then refresh the view several times. It should check that the first occurrence of each name stays visible, and that blank names and case-variant duplicates stay hidden.